The game-type values are named inconsistently across the betting screens. This screen still uses the all-caps names BONOLOTO, EUROMILLONES, GORDO and PRIMITIVA. Elsewhere, the board screen refers to ELGORDO and LOTO6, and the confirmation screen uses a separate set of game identifiers. The mix makes it hard to tell which game a branch is meant for, and some branches point at the wrong game. I want every screen to refer to each game by one consistent, readable name. This screen should keep behaving exactly as it does now for all four games.

Right now this activity branches on `_tipoJuego` in five places. The first is the confirm handler, which rejects a Bonoloto total under 1 with the "sólo puedes realizar jugadas de una apuesta si es semanal" toast and then runs the weekly check. The second and third are the two style helpers, which pick the button drawable and the colour for Euromillones, Gordo and everything else. The fourth and fifth are the two price routines: one turns the total into `_numeroApuestas` per game, and the other dispatches to the matching `PreciosUtil.ObtenerPrecio...` call. Every comparison uses the upper-case names `TipoJuego.BONOLOTO`, `EUROMILLONES`, `GORDO` and `PRIMITIVA`.

The problem is the naming, not the logic in this file. The game type is now spelled in PascalCase: `Bonoloto`, `Euromillones`, `Gordo`, `Primitiva`. Once that holds, the old upper-case members no longer exist, and this activity has to follow. A few other screens are worse off than a rename. The board base class guards the star lists with `ELGORDO`, although stars belong to Euromillones. It also uses `LOTO6` for the key-number logic, which is El Gordo's. The confirmation screen compares `JuegoId` against a different enumeration altogether. Those files get matched to the right game while they are renamed. The Primitiva screen also probably drops its `CalnoNex.Models.Common` import, since it no longer needs it for the type.

I keep this file a pure rename rather than folding the per-game switches into a lookup table or moving the bet-price divisors elsewhere. The divisors, the drawables and the colour strings should stay byte-for-byte the same. That way the only risk is a mistyped member name, and the compiler catches that. I am not touching the `default` branches (red button, `#00B159`, price 0) or the way the colours are assigned to games. The truncating `(int)` casts in the bet count also stay, and so does the assumption that `_sorteos[0]` exists before `CheckBonolotoSemanal` runs.

Because enum members are referenced by name, a leftover old name fails the build instead of silently falling into `default`. That is reassuring for this file. The integer-based comparisons on the confirmation screen are different: there, a wrong mapping still compiles, so I need to check them by hand. The fragment that builds the numbers 50–54 and the star buttons, and the Primitiva screen's `InitBoard` and `PuedeAnyadirCasilla` calls, also need the new names. I should still look at any remaining screens, such as the Bonoloto, Euromillones and Gordo activities, for leftover upper-case references.

A test should pin down that behaviour is unchanged for each game. A Bonoloto total of 1.5 should give 3 bets, Euromillones at 5 should give 2, and El Gordo at 4 should give 2. A Bonoloto total below 1 should still be refused. Each game should still reach its own `PreciosUtil` price function, with El Gordo passing `_clave`. The colour and drawable chosen for Euromillones and Gordo should match what they return today.